In the routine that saves invoice payments as journal transactions, the loop that builds each transaction row uses an awkward numbered variable name, `myListPayment2`. The loop just before it, which totals the same payments, uses `myListPayment`. I'd like the naming made consistent so the method is easier to read and maintain. Saved transactions must not change in any way.

The method walks the same `myListPayments` collection twice. The first pass adds up `Amount` plus `GST` into `totalAmount`. The second pass builds a `Transact` per payment and fills `TransDate`, `PayerPayee`, `COAId`, `PaymentNo`, `COAName`, `RefNo`, `RecAmt`, `NetAmount` and `GSTAmount`. It also picks the `GSTFlag` based on whether `GST` is zero. The second loop names its variable `myListPayment2`, probably only to avoid a clash the author expected. In C#, however, the first foreach variable goes out of scope when that loop ends. A sibling loop can therefore reuse `myListPayment` without a compile error, and I can drop the numbered name rather than invent a new one.

I'll rename every use inside the second loop body, not just the ones I'm looking at first. The body continues past the `GSTFlag` branch, and the else branch and any later lines probably also reference the variable, so those need a look. I also need to check that no local called `myListPayment` is declared in an enclosing scope of the method, because that would cause a shadowing error. Since this is a pure rename, behaviour should be identical. A test that saves a multi-line payment, including one line with zero GST, should produce the same transaction rows, entry numbers, amounts and GST flags as before.